In the cutscene conversation, the player's portrait only appears when the boss sprite happens to be set. If the boss sprite is missing, the player's line shows with the wrong or stale image. The player portrait should depend only on whether the selected player's sprite exists.

In both conversation coroutines of CutSceneManager, after the wait and clearing player_Boss_Conversation_Text, the code assigns player_Boss_Image.sprite from player_Sprite indexed by PlayerPrefs "SelectedPlayer". That assignment is guarded by activeCutScene.mainBoss_Sprite, which has nothing to do with the sprite being assigned. This looks like a copy-paste from the boss branch. So a cutscene with no boss sprite skips the player portrait, and one with a boss sprite but an empty player slot assigns null. The fix is to guard on the same player_Sprite element that gets assigned, in both places: the branch after the 5-second wait and the one after the 3.5-second wait.

An out-of-range SelectedPlayer index still throws. Adding a bounds check would mean choosing a fallback, so I leave it alone. A test should cover two cases. In one, the boss sprite is null and the player sprite is set, and the image should switch. In the other, the player slot is null, and the previous sprite should be kept.